In the ribbon application menu setup, the Print menu item sits in a local variable whose generic name says nothing about which item it is. Anyone reading the block that builds the menu, or the list that orders it, has to look up the Header assignment to find out. The variable should say what it holds so the code explains itself.

The code creates a RibbonApplicationMenuItem, attaches RibbonApplicationMenuItem_Click to its Click event, sets its Header to "Print", and passes it to AddItems. It goes between the Save As entry and the Template Properties entry. The comment above says this item lives only in a local and is reached through its Click handler. Every other entry has an m-prefixed field and a descriptive name such as mSaveAs or mTemplateProperties. This one is called applicationMenuItem, which is just its type name, so inside the AddItems call it is the only entry that does not tell you what it is.

I am renaming the local to printMenuItem at its declaration, the Click subscription, the Header assignment and its spot in the AddItems argument list. I am not promoting it to a field like the others, because the comment makes clear that keeping it local is intended. The handler name RibbonApplicationMenuItem_Click is also generic, but renaming it would mean checking for other references first, so it stays as it is for now. The menu order, header text and click wiring are unchanged, so nothing new needs testing beyond the project still building.